The PVT correlation charts ignore the chart appearance options set in the main window's chart settings grid, such as axis widths and grid colours, unlike the sibling tools. They should follow those settings. The PVT tests should also open the form as users do, from the main window's side bar.

The PVT form now draws its charts with only series, axis titles and visibility set. So whatever the user picks in the chart settings grid never reaches them. I'm giving frmPVT an InitChartSettings like the sibling tools have, called where the chart is built, that copies the shared chart fields onto the chart and its first chart area. That includes the Transparent branch and the axis fonts. The shared fields are probably loaded when frmMain starts. That means the existing test helper ShownPvt, which creates a bare frmPVT and shows it, would draw charts from unloaded defaults.

So ShownPvt should open the form the way the side bar does. It keeps one shared frmMain, recreated if it is missing or disposed. It presses btnPVTCorrelate and returns ActiveMdiChild. Sharing the main window keeps tests cheap, but each press likely yields a new child, which I should keep in mind. A separate test changes pgXAxisWidth and pgYGridColor in the grid, draws the water chart, checks the axis width and grid colour, then restores both settings.